The base renderer's DrawText method is hard to read because its local names mislead. The adjusted ContentAlignment sits in a cryptic variable called tAlign. A variable called textAlign holds TextFormatFlags, not an alignment. The Blue editor renderer duplicates this mapping and already uses textAlign for the ContentAlignment, so the two copies name the same concept in opposite ways. I'd like the names in the base DrawText to say what each value actually is and to match the sibling renderer, so the two mappings can be compared side by side. Rendering behaviour must not change at all.

DrawText first calls GetAdjustedTextAlignment(alignment) to get an alignment already mirrored for the control's right-to-left setting, and stores it in tAlign. It then compares tAlign against each ContentAlignment value and picks a TextFormatFlags combination. That combination includes RightToLeft only when Control.RightToLeft is RightToLeft.Yes, and WordEllipsis in every branch. The final else covers BottomRight and anything unmatched. The result goes to TextRenderer.DrawText with Control.Font, the rectangle, and either foreColor or SystemColors.GrayText depending on Control.Enabled.

The trouble is purely in the names. The flags variable is called textAlign, which reads like a ContentAlignment. The actual ContentAlignment is the abbreviated tAlign. Someone skimming the final call sees textAlign passed as the format argument and could reasonably think an alignment is being handed over. The Blue renderer builds the same mapping with textAlign as the ContentAlignment and stringFormat as the flags. That is the opposite convention for textAlign, and stringFormat is a leftover GDI+ term for what are really TextRenderer flags.

I'll rename tAlign to textAlign and the TextFormatFlags local to flags. That way textAlign means the adjusted ContentAlignment in both files, and flags means the format flags in both. I'm also renaming stringFormat to flags in the Blue renderer, and in a window-handling part of that code I'm turning the RECT local restore into windowRect, because it holds the current window rectangle from GetWindowRect, not a restore size.

I'm not folding the nine-branch if/else into a computed mapping, such as OR-ing a horizontal part and a vertical part, or adding RightToLeft once at the end. That would shorten the code, but it also changes structure while the Blue renderer still carries the branch-for-branch copy, and keeping the two parallel is what makes them easy to compare. A pure rename carries no behavioural risk. A structural rewrite would deserve its own focused review.

The one catch is ordering. The rename has to happen in the right sequence, because the new name for the alignment is the old name for the flags. Every former textAlign inside the branch bodies and the final DrawText argument must become flags before tAlign becomes textAlign. Otherwise an assignment could end up writing flags into the ContentAlignment variable, which would not compile, or a comparison could point at the wrong local. The compiler will catch most slips, since the two types differ, but I still need to check each branch and the DrawText call. Both locals are method-scoped, so no callers or overrides need updating. The existing comments about mirroring, GrayText and the catch-all else stay as they are.

Nothing observable should change. A test, if I write one, should pin the mapping itself. For each ContentAlignment value, with RightToLeft.Yes and RightToLeft.No, the flags passed to TextRenderer should be the same combination as before. It should also confirm that a disabled control still draws in SystemColors.GrayText regardless of foreColor. In practice the compiler and a visual check of a control at several alignments in both directions are probably enough for a rename like this.